The feature settings views are inconsistent and still tied to an older component library. Property accessors guard themselves with differently named checks (EnsureInitialized, CheckInit, EnsureNotDisposed) depending on the view. The hold-time and prolong-time boxes, and several combo boxes in related views, are driven through that library's typed Value members and item lookup. I want every view to use the same disposal guard and to write and read these controls through plain WinForms-style members and shared helpers, so the dependency on the old component namespace can go. The behaviour seen by callers of these properties must stay the same.

Today every accessor in this view, covering group-based linking, mode-based linking, group 5, hold time and its status and message, the infinite flag and prolong time, starts with EnsureInitialized. Sibling views use CheckInit, and at least one already uses EnsureNotDisposed. HoldTime and ProlongTime keep a cached field. When the value changes, the field is written on the calling thread, and the text box is updated through Threading.ExecuteAction by assigning tbHoldTime.Value or tbProlongTime.Value. That typed Value member is the only reason this file still imports Utility.Components.TableLayoutPanel, as far as I can tell.

I want one guard everywhere, so I will switch all accessors here to EnsureNotDisposed. I will do the same for CheckInit in the view with smart time and the grace timer. The risk is that EnsureInitialized or CheckInit probably did more than a check, for example lazily building controls. The comment in the group-based linking getter says the properties can be used before the control is fully set up. I still need to confirm that nothing depends on that side effect: the decorators and text boxes must exist by the time any accessor runs, probably from the constructor. That comment still names EnsureInitialized, so I will revisit its wording so it does not mislead.

For the text boxes I will assign Text with value.ToString() instead of Value. This keeps the marshalling through ExecuteAction and the guard that skips writes when the cached value is unchanged. The getters return the cached field, so reads are unaffected. WidgetStatus is still read and written on the same boxes, and HoldTimeStatusMessage still goes to _holdTimeDecorator. In the other views, combo boxes currently use SelectedItem with Items.Find, or a typed Value. I will route them through a pair of shared get and set helpers. The retention-time and light-status getters must still return 0 when nothing is selected. I will express that as a SelectedIndex below zero, which matches the old null SelectedItem check. The daylight-regulation setter also needs to call the general UpdateControlStates refresh rather than the daylight-specific one.

I considered keeping the typed Value property and only swapping the guard. But that leaves the import and the library dependency in place, which is the point of the work. Wrapping the old component behind an adapter would just move the dependency around. Writing Text directly is the smallest move that the existing cached-field design already supports.

There are edge cases. Setting Text may fire a TextChanged handler that parses the box and writes _holdTime or _prolongTime back. I need to check that such a handler does not loop or reformat the value. The infinite flag is independent of _prolongTime, so the stored number must survive while chkProlongTimeInfinite is checked. Number formatting goes through ToString, which probably depends on the current culture. The parsing side, wherever it lives, should agree with that format. In the grace-timer view the getter still casts SelectedValue directly, so an empty selection behaves as before there.

Tests should check several things. Any accessor on a disposed view must fail through the disposal guard. Setting HoldTime or ProlongTime must update the cached value at once, and after ExecuteAction runs the box must show the same number as text. Setting an equal value must not rewrite the box. ProlongTime must be kept while infinite is toggled on. The retention and light combos must read 0 with no selection and round-trip a set value.